The settings navigation menu starts out empty, so there is nothing to pick and the Settings and Users screens cannot be reached. The menu should list both screens with labels and icons, and picking one should show its tab. A tab without a header must not break selection.

Right now the constructor creates an empty Items collection before InitializeComponent and never fills it. The NavigationView bound to it therefore has no entries, and the selection handler that maps a SettingsMenuItem to a tab never gets a chance to run. That handler picks the tab whose Header equals the item's ContentType by calling tab.Header.Equals(...). If a TabItem ahead of the matching one in ContentTab has a null Header, that call throws before a match is found. The sibling navigation menus (data, configuration, audit log, configuration manager) share the same two problems, so I mean to fix them all the same way.

I will add one item for SettingsMenuType.Settings and one for SettingsMenuType.Users. Each gets a localized label from TryFindResource and a material icon. I add them before InitializeComponent, so the ItemsSource binding sees a filled collection. I am not building the list in XAML, because the collection is created here already. For the lookup I will switch to the static Equals(tab.Header, ContentType), so a null header simply fails to match instead of throwing. With no match, selectedTab is null and the selection is cleared, as before. A test should check that both items are present with the expected ContentType values. It should also check that picking each one selects the tab whose Header matches it, and that a tab with a null header does not throw. It is probably worth a look whether TryFindResource resolves before InitializeComponent, because a missing resource would give a null label.